First-party directory loading brings in common entries, services, call centres and the profile, but leaves out the user's personal contacts. A telephone search does not find them. Personal entries should load too, so users can search their own contacts beside common ones.

Today the first-party test connects as alice, calls GetDirectory, and checks that a SEARCH on who "taxi" returns a Common entry with the expected ShortName. Nothing checks the user's personal contacts. That points to GetDirectory probably fetching only the shared data plus services, call centres and profile, and skipping the personal address book. The directory loading code still needs a look to confirm which request is missing and where the result is merged into the searchable store.

I would load the personal entries during the same GetDirectory pass rather than lazily at search time, so search sees one combined set. Each personal entry should carry Source "Personal" so it can be told apart from Common ones. Contact and Company need to map correctly, and the telephone number has to be indexed so a Filter\Telephone search works. The test host probably needs a personal contact for alice, Eve Evans at Acme with 5550123, if it does not have one yet. The test should pin Source, Contact and Company for a telephone search, and it should keep the existing Common assertion so the two sources coexist. I would also rename the test to mention personal entries.